The NDE Field screen has no end-to-end test of its daily flow. Nothing checks that a LorneRel «NDE Work Front» file is imported correctly, or that the day's pending figures come out right once that file is crossed with Dodo's welds, reports and lab batches. I want an integration test that builds a realistic scenario: a field-area file printed today, and field joints with MT required in varied report states. The test should then import the file, calculate the day and assert the per-type pending counts and the MT breakdown. Without this, regressions in the reconciliation logic go unnoticed.

The test class already covers jobs J51–J59 with helpers such as Datos.Nuevo, Datos.Caracteristicas, Wdump.Importar, Campo and Llamar, and it drives forms through a Dialogos stub that records every message box. The NDE Field form (NdeFieldForm) has no coverage in it. Its logic is the riskiest kind: it reads an external Excel listing from LorneRel, stores it as a file for a scope and date, and then reconciles LorneRel's "to test" counts per NDE type against Dodo's own view of the same joints. I want a single J56 test that exercises import and calculation together, the same way a user does.

The scenario needs joints that pull the numbers in different directions, so I'll put it in a fixture class next to Datos, probably called NdeField. The asunto gets three joints, each with characteristics. Joint 1 has a report in Dodo, but the WDUMP doesn't carry that report. Joint 2 loses its report (id_end_informe set to NULL) and goes into a lab remesa dated yesterday through characteristic 87. Joint 3 has a report that the WDUMP also records as MT_Report. All three get an MT_Selected_Date in the WDUMP, so they count as designated. Report dates are moved to yesterday so they sit before the day being calculated. Before any of this, I soft-delete (f_eliminar) earlier field files and remesas for the asunto, so reruns on a shared database start clean.

I'll build the file with NPOI instead of shipping a fixture .xls, because the printed date has to be today. A static file would go stale, and the importer probably uses "Printed Date" as FechaDatos. The layout copies an «NDE listing» sheet: label rows for Project Name, Area and Printed Date, a header row at index 4, then one data row per type. MT has 5 to test and RT has 0, so RT should come out as all zeros. Area "FIELD" should map to scope "C", and the test asserts that explicitly.

In the test I'll skip the file picker and the confirmation dialogs. Instead I call what OnImportar does after them: NdeFieldFichero.Leer, then NdeFieldConsultas.GuardarFichero with the file bytes. Then I show the form so it picks up today's field file, call OnCalcular through reflection, and assert that no dialogs were shown. I need to check that the form's constructor accepts the asunto and the company as a string, and that the grid's DataSource is a DataTable with cod_nde, pending_report, pending_lornerel and pending columns.

The expected MT values are 1|1|3. LorneRel says 5 are pending. One joint is in Dodo without a report (pending_report = 1). One has a Dodo report that LorneRel doesn't know about (pending_lornerel = 1). The final pending is 3. The breakdown from CargarDesglose for date today, scope "C", type MT should then list LORNEREL against joint 1 and REPORT against joint 2. One thing I need to confirm is that the breakdown's Union_ column holds the joint numbers 1 and 2 as they come from Datos.Nuevo, and not database ids. If it holds ids, I'll change the expected string.

Edge cases worth pinning: the idempotency flags ya and sustituye from GuardarFichero (a rerun may replace an existing file, so I only assert IdFichero > 0), the remesa date being before today, and RT having no Dodo joints at all. The fixed 2026-12-01 selected date is just a designation marker. If the calculation filters on that date, I'll need to look at it.